In the well-done screen, the code that decides whether to show the new-record badge is confusing to read. A variable named targetTime is set to the current time and then immediately overwritten with the stored record. The badge behaviour must stay exactly as it is.

Right now targetTime is first set to time, the elapsed time from TimeManager. That value is never used, because the next line overwrites it with GameManager.GetLevelTimeRecord for the loaded level. The name also suggests a goal time rather than the stored best, so the condition reads oddly. I'll drop the dead assignment and hold the record in one variable, timeRecord, declared where it is fetched. That is cleaner than only renaming, since the first assignment has no effect at all.

The condition itself stays the same. A record of 0 or less still counts as "no record yet". A time equal to the record still counts as a new record, so the badge shows and SetLevelTimeRecord writes the same value back, as the existing comment says. A test should check three cases: no stored record, a faster time, and an equal time all show newRecordTime. A slower time leaves it inactive and does not change the stored value.